When the LCR sweep point list holds lines separated only by a line feed (LF) and not CR LF, for example text set from code or pasted, the points run together into one wrong value. Every line should be read as its own sweep point, whichever line ending it uses.

Right now `Tbx_LCR_sweeppoint_list.Text` gets a `vbCrLf` appended and is then split on `vbCrLf`. The split may treat that separator as the whole two-character string or only as its first character. Either way, a bare LF never cuts the text. So "0.5" & vbLf & "2" stays one piece. The loop then strips CR and LF from each piece, which leaves "0.52", and the sweep runs one bogus point instead of two.

I will split on `vbLf` instead. LF ends both a typed CR LF line and a bare LF line, and the existing `Replace(vbCr, "")` already removes the CR that is left on CR LF pieces. The appended `vbCrLf` still leaves an empty last piece, which is dropped as before. The `vbLf` replace becomes redundant but does no harm. A CR-only line ending still would not be cut, but I am not targeting that case. The recording test should set the list with `vbLf` and check that the sweep sees 0.5 and 2 as separate points.